The SOAP reader classes carry small bits of noise that make them harder to read. Locals are declared empty and then assigned on the next line. DIC.ToString() is called on what is already a string. The input field gets copied into a local that shadows it. The goal is tidier, behaviour-identical code, so the several near-duplicate readers stay consistent and are easier to maintain.

In saveResponse, the DIC branch declares `string request = ""` and overwrites it on the next statement with the SOAP envelope. It builds that envelope with `DIC.ToString()`, which in string concatenation adds nothing, probably because DIC is already a string. After two log lines, the file branch declares `FileStream input = this.input;`. That local shadows the field under the same name and only forwards it to the StreamReader. None of this changes behaviour. It is just clutter, and the same pattern repeats in the sibling readers and in the argument-handling code, for example the redundant `log = true` and the `insertedDIC` copy of argDic.

I'll turn the request into a single initialised declaration, drop the ToString, and delete the shadowing local so that `new StreamReader(input)` reads the field directly. Because the local was just an alias, closing the reader and stream later still acts on the same object. The companion files get the same treatment, plus clearer names in place of writer1, stream1 and using_response, so that all the readers match. One case needs a check: if DIC could ever be null, concatenation would give an empty string where ToString would have thrown. A test should confirm that the request body and the saved response file come out byte-for-byte the same as before.